The photo filters (greyscale, sepia, negative and black and white) do not work: running a picture through them does not give the expected colours. Users who apply one of these effects to a family photo expect a visibly filtered image. Each filter should produce its proper result: equal-channel grey, warm sepia, an exact colour negative, or high-contrast black and white.

`ImageManipulations.ColorTransform` draws the source image through whichever colour matrix it is given. The singleton's `GreyScaleMatrix`, `InversionMatrix` and the sepia and black-and-white matrices come from the fields `_greyScaleMatrix`, `_sepiaToneMatrix`, `_inversionMatrix` and `_blackWhiteMatrix`. Those fields are probably never given real values, so the filters have nothing meaningful to apply. I'll fill them in a private constructor, since the class is already a singleton reached through `Instance`. A small helper will build each 5×5 `ColorMatrix` from red, green, blue and offset rows, with alpha passed through unchanged. That beats writing four full jagged arrays by hand.

GDI+ multiplies rows of inputs (R, G, B, A, offset) into output columns, so the weights belong in rows. Grey uses the .3/.59/.11 luminance weights. Sepia uses the usual weights; sums above one are clipped. Inversion is −1 on the diagonal with an offset of 1. Black and white is 1.5 on every weight with an offset of −1, so the result snaps towards black or white.

The test saves a single-pixel PNG of (200, 100, 0). For grey it checks that all three channels are equal and fall in a band between 100 and 130, because the expected value is about 119 and rounding may vary. For the negative it checks the exact colour (55, 155, 255).